In the pause popup, tapping the sound or music toggle does not reliably show the right icon: the button's textures get shuffled so the "off" image is lost or comes back wrong on later toggles. Each tap should simply flip the button between its on and off looks.

Each toggle handler rotates three background textures of the button skin: focused, normal and active. The temporary copy is taken from focused. Then focused takes normal, normal takes active, and active takes the saved focused texture. So normal and active never really trade places. The old normal image ends up in focused, and whatever focused held goes into active. Unless focused happens to equal normal, one texture drifts out of the cycle. After one or two taps the button can show an unrelated image instead of the on/off pair.

The smallest fix is to take the temporary from normal instead. Normal and active then swap cleanly, and focused follows the image that was just shown. I apply the same fix to both skinSoundButton and skinMusicButton, since they share the pattern. A test should open the pause menu and tap both toggles. It then checks that the sound button reports soundOff, the music button reports musicOff, and mainBgMusic is no longer playing.